The button btn_WVerledigt in the Wiedervorlagen view marks the selected reminder as done. Users actually use it to push a reminder that is due today to tomorrow, and the label reads "auf morgen verschieben". Today the reminder ends up grey and closed instead of reappearing tomorrow. The button should set the due date to tomorrow and save it. The reminder must stay open (erledigt stays false), leave today's list, and show up with tomorrow's date in the full list. The tests should reflect this, and the "done" path still needs coverage.

Right now btn_WVerledigt_Click sets Wiedervorlagen(WVInBearbeitung).erledigt to True, calls SpeichereWiedervorlage and refreshes with ZeigeWiedervorlagen(AktuellerWVZeitraum). So the entry is closed, not moved. The button's intent is "auf morgen verschieben", and the handler should do exactly that. The editor already has a save path, btn_WVSpeichern_Click, which reads the date picker. Elsewhere in the tests, the postponement by a month is checked with "verschoben, nicht verdoppelt", so that path probably rewrites the existing entry in place. My plan is to set DateTimePicker_WVTermin.Value to Now.Date.AddDays(1) and call btn_WVSpeichern_Click. Writing Faelligkeit by hand would skip whatever conversion and list refresh the save handler does. I keep the early exit when WVInBearbeitung is 0.

The existing test in WiedervorlagenTests uses this button to produce an erledigt entry. It then checks that the entry is grey in the list and appears in the archive. That scenario still matters, but nothing in the UI flow I'm touching produces erledigt anymore. So the test sets Wiedervorlagen(Index).erledigt directly, taking the index from the row's Tag, and calls SpeichereWiedervorlage(Index). The archive, grey-colour and delete assertions stay unchanged. I reword the comment to say the entry was stored as done.

A new test, AufMorgenVerschieben_StehtUnterMorgen, should pin down the behaviour. It creates a reminder due now, selects it in the btn_WVheute view and clicks the button. Then it checks that the row is gone from today's list. After btn_WValle, the row's text should be tomorrow in dd.MM.yyyy, its colour should not be grey, and the stored entry should have erledigt false. Whether the list refreshes after saving depends on btn_WVSpeichern_Click, so the first assertion also checks that.